The ICC reader code fails on short status replies: it reads past the end when an error reply is missing its error pair, or when the status byte is absent. Its KSN read also returns only every other byte. Short replies should give clean codes, and the KSN should come back whole.

When byte 5 of the status reply is nonzero, the code reads bytes 6 and 7 for the IDG error pair. Its only guard is length > 5, so a six- or seven-byte reply indexes past the end. The status byte at index 8 is guarded by length > 7, which lets an eight-byte reply read index 8 out of range. I'll return GEN_ERR when the error pair can't be there. I'll also require length > 8 before reading status, so a short reply leaves status with its incoming value. Tests should cover replies of six, seven and eight bytes.

In the KSN read, the loop steps j by 2. It fills only ksn slots 0, 2, 4, 6 and 8 and leaves the odd slots zero. The KSN is ten contiguous bytes at response indexes 5 to 14, so the loop should step by 1. Slots 10 to 19 stay zero. `len` bounds the loop, and I still need to check that it ends at 15. A test should compare all ten KSN bytes against a known reply.